Two forward-only tests in this suite each spell out the same six set-up script lines by hand: the stored boundary, the tracking mode, the eye height, the head and right-hand poses, and the five-frame wait. One test passes them to RunStart as part of a longer script, and the other feeds them through Lines. If the two copies ever drift apart, the scenarios stop describing the same starting state without anyone noticing. The set-up should be stated once, and both tests should share it. Test behaviour and assertions stay as they are.

Right now the ResetForwardFromAScriptDrawsTheBoundaryLineAndNextSendsItBackWithTheNewYaw test builds its whole script with string.Join over one long inline list. That list starts with "boundary -1,-1 2,-1 2,1.5 -1,1.5", "config slam_tracking_mode 1", "config eye_height 1.5", "head 0 1.6 0", "hand right 0.2 1.2 0.3 0 0" and "frames 5". The helper further down, which starts "guardian" and sets onlyResetForward by reflection, passes exactly the same six strings to Lines. The boundary line also repeats the Stored points, just written as script text. So the forward-only set-up lives in two places, with nothing tying them together.

I'll put the six lines in one private static readonly string array next to Stored, with a comment saying what it stands for. The helper then calls Lines with that array. I'm assuming Lines takes params string[], since it is already called with a plain list of strings, but I'll confirm that. The script test builds its input from the array with Concat, followed by the scenario-specific steps: showing ForwardBoundaryLine, moving the head, aiming at and pressing Canvas_big_zone_create_forward, then Button_BigZoneCreateForward_Next. Concat needs System.Linq. I still need to check that the file already has that using directive, and add it if not.

I considered another route: generating the boundary string from Stored so the coordinates exist only once. It would mean formatting floats like 1.5 consistently in script syntax, which adds risk for little gain. A plain literal array keeps the scripts easy to read and copy. I also considered having the script test call the helper, but that doesn't work. It goes through RunStart with a single joined script and a command-line argument, not through Start plus Lines, so sharing the data is the right level of reuse.

The order of lines must not change, because the "frames 5" wait has to come before "show ForwardBoundaryLine". Concat keeps the array's order and then appends the rest, so the final joined string is character-for-character the same as today. The existing assertions already pin down the result: the line points, the quit-to-screen message, and the centre/yaw/points output. No new test is needed. Every test in the file should pass unchanged, which confirms the refactor is behaviour-neutral.